The login and Facebook login handlers, along with the token filter, carry conversions that do nothing, such as converting a user ID to a 64-bit integer or calling ToString on a string. This noise hides intent and trips analyzers. Clean it up without changing behaviour.

In both the regular Login path and FacebookLogin, the controller checks success with Convert.ToInt64(result.UserId) > 0 before building the OK response. Comparing UserId to zero directly should give the same result without the conversion. I'm inferring that LoginResponse.UserId is already a numeric type. I still need to check that declaration, because if it were a string or a nullable type, dropping the conversion would either fail to compile or change how null and zero are handled. The same cleanup applies in the token filter, where oToken is checked with string.IsNullOrEmpty, so it is a string already and oToken.ToString() adds nothing.

I'm leaving the branch structure, messages and status codes untouched so the only difference is the conversion. Tests should pin the outcomes on both login paths: a positive UserId gives the success response, and a zero or negative UserId falls through to the failure branch. For the filter, a test should show that a valid header token still reaches TokenRepository.